The selected preset's name is shown in two text blocks on this page. Both show the wrong thing because they bind to a plain name property on the page's data context, not to the label of the selected profile. The text should follow the selected profile's label so the page stays accurate when the selection changes.

Both text-block factories, including BuildSelectedPresetNameItemText, create a TextBlock. They bind its Text to the path "SelectedPresetName", and since no source is given, the binding resolves against whatever DataContext the block inherits once it joins the visual tree. The label should come from the selected profile object itself. I'll change both bindings to the nested path "SelectedProfile.Label". That way the text follows the selection directly, and no separate name property has to be kept in sync. The view model still needs a look to confirm it exposes SelectedProfile with a Label and raises change notifications for it.

Edge cases: when SelectedProfile is null, the nested path can't resolve and the text should just stay empty, which seems acceptable. Changing the selection must update the text, and that depends on property-change notification for SelectedProfile. I'll keep the two factories identical so they can't drift apart. A test should pin down that both blocks show the current profile's label, that they update after the selection changes, and that they don't throw when nothing is selected.